In UIDisplayDay, the private flag `isColor` does not say what it tracks. It gates the day text's alpha fade-in, yet the name suggests something about colour in general. Readers have to trace its uses to understand the animation. Rename it so the fade behaviour is obvious.

The boolean `isColor` is set to true by the `AlphaOn` coroutine after a 1.3 second wait. While it is true, `_UpdateAlphaAnimation` advances `m_deltaTimeForAlpha` and writes it as the alpha of `textMesh.color`, on top of `baseColor`. Once the alpha reaches 1.0 or more, the method clears the flag, resets the counter to 0 and pins the colour at full opacity. So the flag really means "a fade-in is in progress", and the name `isColor` hides that. I'll call it `isFadingIn`, which reads naturally in the early return and at both assignment sites.

This is a pure rename of a private field, so the uses in `_UpdateAlphaAnimation` and `AlphaOn` are the only places to update inside the class. Other code can't reach it directly. If the project serializes private fields elsewhere, that still needs a look, though a plain private bool shouldn't be serialized. Behaviour should not change. A test would confirm that the text stays at its current colour until `AlphaOn` fires, then ramps its alpha up to exactly 1.0 and stops.